On the wage report page, the report title is built from the selected project name, and that name is placed into the page as raw markup. A project name containing characters such as <, > or & renders wrongly or breaks the page. It should appear exactly as typed.

In each branch of the switch (sum, ave and the default detail case), I bind GridView1 from wageBLL and then set lbTitle.Text by joining the company from Session, the two time values (not in the default case) and `project`. A Label writes its Text out without encoding. So whatever `project` holds, probably taken from the request, goes into the HTML as markup. A name like "R&D <new>" then shows up mangled instead of literally.

One option is to encode `project` once when it is read. I won't do that, because the same variable is passed to SelectWageSum, SelectWageAve and SelectWage as a query value. Encoding it there would change the data lookups. Instead I wrap it with Server.HtmlEncode only where it goes into the title, in all three branches so none is missed. A test should use a project value containing <, > and &, and check two things for each mode: the title shows the text literally, and the grid results match those for the raw value.